The POS test that checks the FBR invoice number against the stored sale is unreliable. When more than one Sales_rec row has the same bill number, the lookup can return an older FB_No. The test should always compare the on-screen number with the most recent record for that bill.

The test clicks Button1 on FF_POS and checks that ToolStripfbr shows the POS ID (812), twelve date-time digits and the digits of the USIN. It then reads FB_No from Sales_rec with a plain "where B_No=@b" and asserts that value equals the label text. Bill numbers are probably not unique across runs, since the test database can keep rows from earlier runs. In that case the query matches several rows, and CStr of the first value SQL Server returns gives an arbitrary one, often a stale FB_No whose timestamp differs from the label.

I could delete old rows before the test or filter on date, but the simplest fix is to take TOP 1 ordered by SN descending. SN is probably the increasing identity, so that returns the row just written. The regex assertion stays as it is. A test should pin down that the latest row's FB_No matches the displayed value even when older rows share the bill number. I still need to check that SN is an identity column and that the Sql helper returns the first scalar value.